The pickup collision handler is hard to read. In both the health-pack branch and the shotgun branch, the local that holds the component found on the touching object is called `PlayerCollidins`. The name is misspelled, starts with a capital letter unlike a local, and is reused for two different component types, a collision component in one branch and a control component in the other. Readers can mistake one for the other. I want clear, correctly spelled local names that say which component each branch holds. Gameplay must not change.

Right now, when something touches a health pack that is a static sprite, the handler looks up a `PlayerCollisionComponent` on the other object. If it finds one, it adds 2 to `Player1Health` or `Player2Health` depending on whether the object is named "Player1" or "Player2". In the "Shotgun" branch, the same local name holds a `PlayerControlComponent` instead. If the player doesn't already own the shotgun, that branch adds it to the available weapons, switches the weapon type, and sets `ShotgunAmmo` to 15. Sharing one misspelled name between two unrelated types is the whole problem. It says nothing about what the variable holds.

I'll name each local after its type: `playerCollision` in the health branch and `playerControl` in the shotgun branch. Both are lowerCamelCase, like other locals. Both variables are block-scoped, so the two branches never clash, and nothing outside the method can refer to them. The only edits are the declarations and every use inside each block. The explanatory comments stay accurate as written. The surrounding structure stays untouched, including the allocation that is immediately overwritten by `FindComponent`. Changing that would go beyond renaming, so it still needs a separate look. This fits the wider naming cleanup in the level loader and the AI collision code, where `proj`/`proj2` become `_healthPack`/`_levelChange` and `key`/`thisObject` get descriptive names.

Since behavior must stay exactly the same, the build is the main check: no reference to the old name can remain. A test should pin down the pickups. A health pack touched by "Player1" raises `Player1Health` by 2, and likewise for "Player2". Any other name gains nothing. The shotgun sets ammo to 15 only when the weapon isn't already owned.